In DivisionModernizer, the method that computes a division's maximum organisation keeps its result in a local called `newmorg`. The name is cryptic and reads like a typo, which makes the formula harder to follow. It should get a clear name, and the computed value must not change.

The method fetches `TechInfantry` from the nation's research. It interpolates between `StartMaxOrganisation` and `EndMaxOrganisation` by `CurrentLevel` over `MaxLevel - 1` steps and truncates that to an int. It then scales the result by `InfOrgFactor` and returns it. The local carrying all of this is `newmorg`, which a reader has to puzzle out as "new max org". I am renaming it to `maxOrg`, which fits the `MaxOrganisation` fields it comes from. I am not renaming the method or the fields, because they may be referenced elsewhere and belong to a wider change.

This is a local rename only. The cast, the multiplication order and the return stay exactly the same. The existing division by `MaxLevel - 1` when `MaxLevel` is 1 is untouched here. Nothing outside the method can see the local, so no callers change. Any test would only need to confirm that the returned value is identical for a few levels and factors.